The WaveManager code has a couple of clumsy idioms. It checks the wave number with an Equals call, and it builds the total-enemies label by appending to an empty string. Both should read as plain, conventional C#, with the same on-screen behaviour, so the script is easier to read and maintain.

In WaveSeveneText, the check for wave seven is WaveNum.Equals(7). If WaveNum is an int, that resolves to the Int32.Equals(int) overload, so nothing is boxed. The intent is simply "is this wave seven", and WaveNum == 7 says that directly. In DisplayEnemiesCountAndTimeAndCash, TotalEnemies.text is built from string.Empty plus NumEnemyInWave, which works only by implicit concatenation. NumEnemyInWave.ToString() states the conversion plainly, and it matches how CurrentEnemies.text is already set on the next line.

Both rewrites keep behaviour the same, assuming WaveNum and NumEnemyInWave are value-type integers. I should confirm their declarations. If either is an object, ToString could throw on null where concatenation would give an empty string. The Debug.Log that counts "Enemy" tags stays as it is. A quick check should confirm that the wave-seven text still appears at wave 7 and that the label shows the same number as before.